The equipment/shop view crashes with null reference errors when it is opened from inside a match (the in-game help-item shop) rather than from the main lobby. Buying an item, repairing a rifle, or collecting a gold or cash ad reward all try to refresh the lobby's user info. That lobby does not exist during a battle, so the purchase or reward flow breaks partway through. The coin display in the charge shop can also fail to refresh after an ad reward. These flows should complete and update whatever currency displays are present, wherever the view is opened.

EquipmentViewContainer is used in two places: the main lobby and a battle, where InGameManager instantiates it and opens it on the HelpItem tab. After a purchase in the buy flow, after RifleRepair, and in OnAdCallbackGold and OnAdCallbackCash, the code calls MainLobbyController._instance.UpdateUserInfo() with no guard. In a battle the lobby controller is probably not loaded, so _instance is null and the call throws. That exception comes after the user data has already changed, in BuyItem, rifleRepair, SetUserGold or SetUserCash. The selection refresh, item icon reset and confirmation popup that follow never run.

The simplest fix is a null check at each of those call sites. I could add a helper or give MainLobbyController a static method that does the check itself. But there are only a handful of call sites and they are all in this class, and an inline guard keeps the lobby controller untouched. When the lobby is absent, skipping its refresh is correct, because nothing on screen depends on it. The view's own UpdateUserCoin still runs in the ad callbacks.

The ad callbacks also locate the charge shop by calling GameObject.Find("ChargeShopContainer") and then GetComponent. That lookup depends on the instance keeping that exact object name. It can miss if the object is named differently, for example an instantiated prefab with a "(Clone)" suffix. In that case the charge shop's coin label stays stale and only the "ChargeShopContainer==NULL" log appears. I'll look the component up by type with FindObjectOfType<ChargeShopContainer>() instead. ChargeItemContainer's OnAdCallbackCash uses the same name-based lookup for both ChargeShopContainer and EquipmentViewContainer, so it needs the same treatment to stay consistent. FindObjectOfType only returns active objects, which is the behaviour we want for refreshing visible UI. Because it is called twice per callback, the cost is two scene scans, which is acceptable for an ad reward.

Some related cleanup goes with this. InGameManager creates a throwaway GameObject named "HelpItem" only to pass it to OnSelectedMainTab, and then leaves it in the scene. It should be destroyed after the call. Other null-fragile spots in the in-game UI should get similar guards so that opening the shop mid-battle is robust. One example is RenderFrontThanNGUI assuming every child has a Renderer. Another is TargetBoardContatiner touching only the first tweener on an object when there may be several.

A test should open the equipment view from the in-game flow with no MainLobbyController present. It should then buy a help item and trigger both ad callbacks. The checks are that no exception is thrown, the currency changes, the selection refresh runs, and the popup is created. A second case should confirm that, when a ChargeShopContainer exists, its UpdateUserCoin is invoked by the ad callbacks even if its GameObject has a different name.